Two in-game panels misbehave once they are used beyond the simplest case. The name dialog works the first time it opens, but after it has been confirmed once, showing it again and pressing OK does not reliably save the new name and hide the dialog. The arcade test panel picks the wrong level when its dropdown carries extra options set in the inspector ahead of the level entries, because those options shift every level's index. Both panels should behave correctly every time, and the component tests should cover both cases.

In the name dialog test, the dialog warns on a two-letter name, saves a longer one and is hidden after about 60 frames. It never opens the dialog a second time, and that second opening is where it breaks. GetNameDialog keeps an isOkClicked flag, and Show never clears it. On a second Show the flag is probably still true from the first confirmation, so the OK path likely returns early or never schedules the hide. Resetting the flag inside Show is the simplest fix, since every time the dialog opens should start fresh. I will extend the existing test rather than add a new one: after the first hide, call Show, enter "Bob", click OK, assert Game.PlayerName is "Bob", and after 60 frames assert the dialog is inactive again.

For TestArcadePanel, OnValueChanged maps the dropdown index to a level as arg0 + 1. That assumes index 0 is level 1, which fails as soon as datas holds inspector options before the generated ones. The offset should be the count of those extra entries, which is probably datas.Count minus LevelNumber, assuming datas includes the level options by the time the value changes. That still needs a look. The test fills datas with one "Boss" option. It then expects 26 options, "5" at index 5, and choosing index 5 to load MapSelect with CurentLevel 5. That needs a System.Collections.Generic import for the List.